Callers cannot refer to pivot axes by their common names. PivotAxisIndex only offers the AxisIndex-style names, so code that says Column, Rows, RowAxis, CategoryAxis, Slicer or FilterAxis does not compile. Those familiar names should work and resolve to the matching existing axes.

Today PivotAxisIndex holds AxisIndexColumn, AxisIndexRow, AxisIndexFilter, AxisIndexSubcube = 100, and the aliases AxisIndex0 and AxisIndex1. Anything that names an axis the usual way has no member to bind to. I will add alias members whose values are set from the existing ones. Column, Columns, ColumnAxis, ColumnHeader1 and DataAxis map to AxisIndexColumn. Row, Rows, RowAxis, RowHeader1 and CategoryAxis map to AxisIndexRow. Slicer and FilterAxis map to AxisIndexFilter. I am not giving them new numbers, because values already stored or compared must stay the same. Other enums in the project get the same kind of aliasing, such as the comparison operators and the member options.

A VB enum allows duplicate values, so this is safe. One edge case: Enum.ToString and GetName on a shared value may now return an alias name. Any code that round-trips axis names as strings probably needs a check. A test should pin that each alias equals its base member, and that the base values themselves have not changed.